Parameter extraction from a family document fails on families that have no hosting-behaviour parameter. The host lookup throws and the whole extraction aborts. Such families should still be parsed, with the host value simply left empty. The temporary transaction that renames a blank-named current type to "Type" should also always be released, including when renaming fails, so the document is not left with an open transaction.

When the revit file record is built, Host is set by calling get_Parameter(BuiltInParameter.FAMILY_HOSTING_BEHAVIOR) on OwnerFamily and then AsValueString() on the result, with no null check. A family without that parameter gets null back, so the call throws a NullReferenceException and parsing stops. The next line already handles FAMILY_WORK_PLANE_BASED with a null-conditional, so I use the same ?. pattern here. Host then becomes null rather than a fallback string. Whoever consumes the record probably needs a check that it accepts a null Host.

The rename block creates a Transaction when FamilyManager.CurrentType.Name is " ", then calls Start, RenameCurrentType("Type") and Commit. It never disposes the transaction, so an exception in the rename leaves it open. A using declaration disposes it at the end of the enclosing scope, and a disposed transaction that was never committed rolls back. I keep the Start/Commit calls explicit. A test should open a family that lacks the hosting parameter, expect extraction to succeed with a null Host, and check that a blank type name still becomes "Type".